The offline-payment test only checks that a shop's order shows that shop's bank account. Nothing checks mall orders, which should show the platform's account, the same one the order form names. A buyer must never be sent to the wrong account, so both cases need pinning down.

Right now OfflinePaymentNamesTheBankAccountOfTheOrdersShop signs in and creates a bank-card record for the shop owner with BC_PutoutID set to the user id. It then sets the order's SaleUserID to the user id and SaleUserType to 1, so the order belongs to that shop. Only after that does it open myOrderInfo.aspx and press Button2 ("线下付款") to check the shop's account. The step before the order is handed to the shop is never checked. In that state the order is still a mall order, and if the page used the shop's card, or nothing at all, the test would still pass.

I'll open the order page and post back "线下付款" while the order is still a mall order. At that point the page should show the platform's account, 6222000000000000000, in a td cell. Then the test goes on to the shop case as before. I'm renaming the test to say "Seller", since it now covers both kinds of seller. I'm also adding a comment on why the platform number is expected. No production code needs to change for this, as far as I can tell.